Two problems in the XML serialization helpers. First, serializing with a custom root element name builds a new serializer on every call, and each one loads an assembly of its own that is never freed, so memory grows steadily in a long-running add-in. Second, deserializing from a file opens it with default sharing, so it fails when another process or writer still has the file open. Both should just work: repeated root-named serialization should not leak, and reading a file should succeed while others have it open.

Right now the method that renames the root element builds a fresh XmlSerializer from the object's runtime type and a new XmlRootAttribute on every call. The framework only caches serializers made with the plain type constructor and the one that also takes a default namespace. A serializer made with a root attribute gets a newly generated assembly each time, and that assembly is never unloaded. A helper that is called often therefore leaks one assembly per call. The file deserializer has a separate problem: it opens a FileStream with only FileMode.Open, which asks for read-write access and shares the file for reading only, so it fails while another handle has the file open for writing.

For the leak, I keep one serializer for each pair of runtime type and root name in a static ConcurrentDictionary, keyed by Tuple<Type, string>, and fill it with GetOrAdd. I pick a concurrent dictionary over a lock and a plain dictionary because the helper is static and may be called from several threads. GetOrAdd can run its factory more than once in a race, which builds extra serializers that are thrown away. That costs a little and happens only once per key, so I can live with it. XmlSerializer's Serialize is safe to call from more than one thread, so sharing the cached instance is fine. The key has to include the runtime type, not T, because that is what the method serializes.

For the file, I open with FileAccess.Read and FileShare.ReadWrite. FileMode.Open stays, so a missing file still throws FileNotFoundException. Tests should check two things: two calls with the same type and root name reuse one serializer and give the same output, and a file held open for writing by another stream can still be deserialized.